Loading combination-replace details for a large set of parent IDs fails or misbehaves, because every ID goes into one database query. Details should load correctly for any number of parent IDs and come back grouped by parent ID, the same as now.

Today `GetComReplaceDicDetails` sends every value in `parentIds` to the database in one `DB.Query<CombinationReplaceDetail>()` filtered by `parentIds.Contains(p.CombinationReplaceId)`. That probably becomes an IN clause, and with a large list it can go past the database's limit on IN-list items or parameters. The ORM has no way to see that from here, so the query fails once the kitting data grows. The fix is to run the query in batches and merge the results before the existing `GroupBy`/`ToDictionary` step.

The project already has `DataProcessEx.SplitContains`, which takes the ID list and a delegate that runs the query for each chunk. Reusing it keeps batching consistent with other queries instead of hand-rolling chunk loops. I still need to check its batch size and how it handles an empty list: it should return empty without querying. Grouping happens after all chunks are merged, and each detail has exactly one `CombinationReplaceId`. So if the chunks don't overlap, each detail lands in exactly one batch and no group key can be split or duplicated. A test should use an ID count larger than one batch and confirm that every parent's details come back in the dictionary with the same counts as an unbatched query.